The plugin code has collected small bits of clutter that make it harder to read and that the compiler and analyzers flag. There are locals that are assigned but never read, intermediate variables that do nothing, a throwaway view-model construction, redundant casts, and a bare hex key code standing in for Escape. I want these tidied across the affected files without changing any behaviour. The ESC check should still cancel on Escape, the table-modified handlers should still refresh their lists, and block-name collection should work as before. The point is a cleaner, quieter build and code whose intent is obvious.

In this file the message filter tests the key code of WM_KEYDOWN and WM_KEYUP against a bare 0x1B and relies on a Russian comment to explain that it means ESC. Keys.Escape has that same value, so comparing against (int)System.Windows.Forms.Keys.Escape leaves the check identical and makes it readable on its own. TakeAllBlockReferencesNames keeps the DocumentCollection in a local that is used only to reach MdiActiveDocument, so I can read the active document in one chain. The three handlers TextTableMod, LinetypeTableMod and LayerTableMod each fetch the active Database into db and then never touch it. They only create a MyCommandsWndViewModel and call its update method, so those locals can go.

One side effect needs thought. Reading MdiActiveDocument.Database would throw if no document were active, so dropping that unused read actually removes a possible throw rather than adding one. The Update* methods probably read the document themselves, but that is theirs to handle and outside this cleanup. I am not touching the odd indentation of LayerTableMod here.

The same pass covers the other files. The view code-behind and the view model have stray "new BasicViewModel()" lines whose results are discarded, and the view model has a PointBlockNameList that is assigned an empty collection right before it is overwritten. The ColorString setter copies value into a pointless column local. CadColor has casts on literals that already fit. The GeoCalbevan loop declares a markSecondId and never uses it, though I should confirm nothing later in that loop reads it. Whether the discarded BasicViewModel constructions had side effects still needs a look before I drop them. To test this, I would check that ESC still sets bCanceled, that editing the text style, linetype and layer tables still refreshes the palette lists, and that the block-name list fills correctly.